Objects with the SetActive component and Active checked never come back. Start hides the object, and the code that should show it again lives in Update, which no longer runs once the object is inactive. Active should bring the object back right after it is hidden.

Right now Start calls gameObject.SetActive(false) unconditionally. The plan was for Update to notice Active and call SetActive(true) on a later frame. But Unity doesn't call Update on an inactive GameObject, so once Start hides it, that branch is never reached. The existing comment in Update already admits this. So Active does nothing, and every object carrying this script stays hidden for good. I'll re-enable it inside Start itself, right after the disable, when Active is true. A hidden object can't wake itself up, so doing it in the same call is the only place this component can.

The Update branch can stay, since it's harmless, but its comment about never being reached no longer fits and should go. The class summary needs to describe the new behaviour. Anything reacting to OnDisable/OnEnable on this object will probably see both fire during Start now, which is worth a look. A test should check that after Start the object is inactive when Active is false and active when Active is true.